On the Get Help screen, ticking or unticking the option to include details does not update whether Send is enabled. The button keeps its old state until the message, email or a busy or loading state changes. Send should reflect the new choice right away.

In the GetHelpViewModel constructor, SendCommand is a DelegateCommand guarded by CanSend. It re-queries CanSend only when Message, Email, IsBusy or DetailsLoading raise a change. CanSend probably reads IncludeDetails, for example so that a pending DetailsLoading blocks sending only when details are included. If so, toggling IncludeDetails never raises CanExecuteChanged, and the button stays stale. I still need to confirm that CanSend depends on it.

I could call RaiseCanExecuteChanged by hand in the IncludeDetails setter. But the constructor already expresses every dependency through the ObservesProperty chain, so I'll add IncludeDetails there and keep them in one place. I also need to change the comment's count from four to five observed properties. ObservesProperty only works if the IncludeDetails setter raises PropertyChanged, so I'll check that it does. SendAsync still rechecks CanSend itself, which covers a click that races the toggle.

A test should put the view model in a state where CanSend depends on IncludeDetails, toggle it, and assert that CanExecuteChanged fires and CanExecute returns the new value.